On the personal center profile screen a player can already change their name and gender. But typing a new signature into the description field and submitting it does nothing. Picking a star sign from the star selector does nothing either: no request goes to the server, and the screen and the stored profile data stay as they were. Both edits should be sent to the server, and the confirmed values should be shown. The label under GoMyStar should show the sign's name, for example Cancer, and the profile data should keep the new signature.

Right now the profile flow handles the name edit (request 1306) and the gender edit (request 1314). The test script answers each, and the test checks that LblPersonName shows the new name, that myPcData.name holds it, and that the sex icon switches to icon_girl. The signature input (inputDesc) and the star picker (GoMyStar, which opens GoStarSelect with BtnStar buttons) have no working path like that, so submitting or picking leaves everything unchanged.

I'll follow the same request/response pattern the name and gender edits use. On submit, inputDesc sends the new signature; the server's 1307 reply with u8:0 means success, and only then does myPcData.signature take the text. Tapping a star button sends the choice; a 1315 reply, which probably carries a result byte and the sign index, updates the profile data and the GoMyStar/LblMyStar label. I prefer this over writing the values locally right when the player picks them, so the screen never shows something the server has turned down. The scripted reply for star is u8:1 u8:4, and after clicking BtnStar0 the label must read Cancer. So I need to check how the client maps button index and server value to a sign name, and what the leading byte means, rather than guess. Other files, such as the protocol handlers and the view, probably need changes too.

The test extends ProfileShowsThePlayerAndSendsTheEdits. It types "Snakes rule" into inputDesc, submits it, opens the star selector and clicks BtnStar0. Then it asserts that the label shows Cancer and that myPcData.signature equals "Snakes rule". The script gains the 1307 and 1315 answers.